When a card read asks for an HTML summary to be mailed, CreateMailRegister fails if the temporary mail folder does not exist yet. The summary should be written into that folder, with the folder created on demand, so the first mail after a clean start works.

In Utilities.CreateMailRegister, when resumHTML is true, the code builds the HTML name from the TGD file's short name with the extension changed to "html". It then joins that name to Config.GetTemporalFolderMail and calls DoWriteNameHTML. The mail folder is probably only created later by MailTXT, so on a fresh machine, or after the folder has been cleaned, writing the report fails and the function returns False. My fix is to make sure the folder exists right before the path is built, using Ixtavex.Common.IO.Directory.Exists with its create flag. Moving the creation earlier inside MailTXT would not help, because the report is written before MailTXT runs. I'll add a short comment so nobody removes the call as redundant.

The test needs to delete the mail folder first. It then writes a card file and calls CreateMailRegister with the summary on. It should check that the call returns True and that the .html file with the card's name lands in the folder, then clean up.